The schema reader that turns custom field definitions, picklist options and record values into packets no longer builds. The shared status and field-type enums it uses have been renamed, and the table identifiers it filters parent references against can no longer be matched the way it does now. Neighbouring agents have the same kind of break. I want the reader brought in line with the current shared vocabulary so the project compiles again. Each field type must still map to the same packet kind, and statuses, warnings and parent filtering must keep their present meaning.

The reader walks each schema field and emits a custom field definition for it. The definition starts with the "create" status. If the field is calculated, it switches to the merge-required status and uses a different warning text. Picklist options get a status from their Active flag: an explicit false gets the "ignore" status and anything else gets "create". A chain of type checks on Field.Type picks the packet kind: text line, checkbox, date, time, money, email, preset packets for combo boxes and picklists, and checkbox lists for multi-picklists. The value path repeats several of these type checks when it builds option ids, trims parsed times to the time of day, and reads decimals for currency and number fields.

Most of those checks name members the shared definitions no longer have. PacketStatus now speaks in lifecycle terms. The old create, merge-required and ignore states become Active, Prospective and Archived. One other agent is moving from Invalid to Deleted at the same time. FieldJsonType has been renamed too. Checkbox becomes Boolean, TimeOnly becomes Time and CurrencyValue becomes Currency, and the combo box and picklist members now use ComboBox, PickList and MultiPickList casing. The parent filter also fails to compile. It tests Name against ContactPacket, MatterPacket and UserPacket with an "is … or …" pattern, and that only works when those members are compile-time constants. They probably aren't constants any more, so the pattern has to become three plain equality comparisons joined with ||. That keeps the rule that only contact, matter and user parents produce a value.

I could add aliases or extension shims in the shared types so this file keeps its old names. That would leave two vocabularies alive, and the other agents are already moving to the new ones, for example PolymorphicIds.From taking id and type separately and VirtualRecords being imported with using static. It is cleaner to rename at each use site and keep the control flow exactly as it is. This is meant to be a rename that preserves meaning, so I am not reordering branches or touching the warning texts from StringTable.

Edge cases follow from that. Picklist.Active is matched with false versus a discard. If it is nullable, null still falls to the default arm and becomes Active, as it did before. Calculated fields are still emitted, just under Prospective. The multi-picklist path still uses CheckBoxList as the option id type, and combo box and picklist still share CustomFieldPresetPacket. These pairings have to survive the rename unchanged, because GetCustomFieldPicklistItems and GetCustomFieldValues build ids from the same parts and must still resolve to the definitions.

Beyond this file, I need to check anything downstream that switches on PacketStatus. The new names only help if the consumers give Active, Prospective and Archived the meanings the old create, merge and ignore states had. I also need to check whether other readers or tests still use the old FieldJsonType names.

Tests should pin down several things. Each FieldJsonType should map to its expected packet kind. A calculated field should produce Prospective with the fourth warning text. An inactive picklist option should become Archived and an active one Active. A reference resolving to a table other than contact, matter or user should yield no value, and the three allowed tables should still yield one. Time values should keep only the time of day, and currency and number values should go through the decimal path.